Some local variable names in the manual-coordinate parsing code are misleading. In the validation routine, the raw latitude and longitude strings carry an "as" prefix, which elsewhere marks string arrays. In the SplitCoord helper, the result array is called asLatSplit even when it splits a longitude. Rename them so each name says what it holds, with no change in behaviour. This makes the code easier to read and review.

The validation routine declares asLat and asLong as plain strings, fills them through GetManualCoordinates by ref, and passes them to SplitCoord. The results go into the arrays asLatSplit and asLongSplit. Those two names fit, because the "as" prefix is used for string arrays. The inputs are single strings, though, so they should be sLat and sLong, matching the sStr parameter of SplitCoord. Inside SplitCoord, the local asLatSplit holds the split result for whichever coordinate is passed in. The validation routine calls it for longitude with 'E', 'e', 'W', 'w', so a latitude-specific name is wrong there. A neutral asSplit fits.

This is a rename only. SplitCoord still tries c1 through c4 in order, returns the first split that gives exactly two parts, and otherwise returns null. The caller still returns false on null. The asLatSplit name in the caller stays, because there it really is the latitude split. I keep the helper's signature unchanged so that callers are unaffected. The same kind of cleanup of misleading local names is happening in neighbouring dialog files, and this is consistent with it. No new test is needed beyond checking that the file builds and that manual coordinates such as a value with 'N' and one with 'W' still split and validate the same way. A string with no hemisphere letter, or with the letter repeated, should still be rejected.